The game tests carry their own helper that lists which rooms or persons are on screen, and it duplicates the formatting that the Player harness already uses in its state dump. The harness also has a local helper that nothing else can call. Several tests also repeat the same lookup to find which button holds a right or a wrong answer. The test file should share one way of describing what is shown with the harness, including a plain "none" when nothing is shown. The answer lookup should be written once, so the tests read more simply and stay consistent.

Right now the test class defines Shown, which returns a string array of the names of active GameObjects. Assertions compare against arrays such as new[] { "room 12" } or use Assert.Empty. Player has a near-identical local function inside its state-describing method. That one joins the names with ", " and falls back to "none" through DefaultIfEmpty. So there are two notions of "what is shown", and only the harness one matches what a person reads in the printed state.

I'll lift Player's local function into a public static Player.Shown and keep the join-and-"none" behaviour as it is. The describing method then calls the same member. I'll delete the test's own helper. The assertions become string comparisons: "room 12", "room 1", "Macy", and "none" in place of Assert.Empty. Keeping the test's array helper instead would also work, but the tests would then check a different representation from the one the harness prints. A single shared function means the dump and the tests cannot drift apart.

One edge case to keep in mind is that a string comparison is looser than an array comparison when several objects are active. Those cases come back as a comma-joined string, and the order follows the GameObject array. For the single-room and single-person cases asserted here that is fine. The empty case has to read exactly "none", which is why the existing DefaultIfEmpty needs to move along with the function. A real object named "none" would be indistinguishable from the empty case, but nothing suggests one exists.

Separately, two tests compute Array.FindIndex(Choices(s, Asked(s)), c => c.right) + 1 or its negation inline. I'll fold that into an Answer(s, right) helper that returns the 1-based button index for a right or wrong choice. It uses c.right == right so one predicate covers both. If no choice matches, FindIndex gives -1 and the helper returns 0, which is the same behaviour the inline code has today, so nothing changes there. The helper re-reads Asked(s) each call, which matters because the question changes after each reponse press. Calling it right before each press keeps that correct.

The tests themselves should still pin the same facts. The first frame shows only room 12 and no person. change_seen 2 shows room 1 and Macy. A right answer moves L_score to 460 and a wrong one to 410. Losing at score 50 and restarting from the title lands back on room 12 with the heart at 0.41. The harness's text output should also stay byte-for-byte the same now that it calls the shared member.